When the array addition or subtraction gives zero (for example, subtracting a number from itself), the result keeps the larger input's length, with zero groups at the top. A zero result should have length 1, in both the Object and the Long/Integer version.

In both the Object and the integer add routines, the final length comes from a downward scan of `ic` from `i + 1` to 1. The scan stops at the first group that is greater than zero and sets `i` there. If every group is zero, nothing is assigned, so `i` keeps max(lc1, lc2) from earlier, as the current comment says. The sign is then applied to `ic(i)`, which is a zero top group. Callers receive a zero padded to a misleading length. That probably affects later comparisons, normalisation and length-driven loops.

I'll fix it in both routines in the same way, right after the scan. When the For loop runs out without Exit For, `k` ends at 0, so `k = 0` means no group was positive, and I set `i` to 1. A separate found-flag would work but adds a variable for no gain. I can't preset `i` before the scan because the scan's bound uses it. Sign compensation then acts on `ic(1)`, which stays zero. I'll update the comment to match. Tests should check that x − x returns length 1 and value 0 in both the Long and the Object modes. Callers that track lengths should still be reviewed.